The task strip misreads the task list. It expects "done" and "inprogress" statuses, but the CLI reports tasks as "completed", "in_progress" and "pending". As a result, finished tasks never get the completed look and active tasks never show their active form. The scroll window for long lists also anchors on the wrong task. The strip should match the CLI's actual statuses.

The strip compares task.Status against "done" and "inprogress" in five places. The window computation uses FindIndex to locate the first task that is not "done". The icon/font/color switch picks a style per status. The label choice shows ActiveForm for an in-progress task. The existing TaskList tests already expect "completed" and "pending" from the CLI, so none of these literals ever match. Every task falls into the default branch with a hollow icon and plain text. FindIndex also returns 0 whenever tasks exist, so the window for lists over MaxVisible always starts at the top instead of two before the first unfinished task.

I'll replace the literals with "completed" and "in_progress" everywhere they appear, including the Positive colour choice for the icon. The comment's description of the window arithmetic stays valid. The all-completed case still yields -1 and starts at 0. It's probably worth grepping for other "done" or "inprogress" comparisons elsewhere, such as the header text. A test should build twelve tasks: five completed, then one in_progress, then pending. It should check that the visible window starts at t3 and that the header reads "Task 5 of 12 — t5".